The four handle constructors in this file (V5ClientHandle, ConferenceEventHandle, ChatEventHandle, DeviceEventHandle) are hard to read. Each one declares two temporaries with meaningless names, splits the allocation call across two lines, and writes the native pointer into sptr only at the end. I want each constructor to read plainly: allocate the native holder, build it when the allocation succeeds, and otherwise leave sptr null. Behaviour must not change, including what happens when the allocation returns null. This matters because these constructors decide what the release paths later see in sptr.

Each of the four constructors follows the same pattern. It declares temp_0 uninitialised. It casts the result of Module1.@new(8u) into temp_1, with the call broken across two lines. Then it branches on temp_1 != null. On success temp_0 gets the result of the matching Construct…Holder call (ConstructClientHolder, ConstructConferenceSinkHolder, ConstructChatSinkHolder, ConstructDeviceSinkHolder). On failure it gets null. Only after the branch is temp_0 copied into sptr. The logic is correct, but the staging through temp_0 adds nothing, and the names give no clue which pointer is the raw allocation and which is the constructed object.

I'll name the raw allocation "holder", keep it on a single line, and assign sptr directly in both branches, dropping temp_0. I keep the explicit else that assigns null rather than relying on the field's default. That way the null-allocation case is visibly handled at the point the comment on V5ClientHandle describes: the holder is left null and every later release skips the native teardown. I could collapse each branch into a conditional expression, but the if/else matches the shape the other wrapper constructors in this cleanup use, such as NativeBuffer and NativeCopyHolder. It also keeps the four handles easy to compare. I'm not extracting a shared generic helper either. The pointer types differ and each has its own construct function, so a helper would mean more indirection over unmanaged pointer types for little gain.

The edge cases hinge on timing. Before, sptr was written once after the branch. Now it is written inside the branch. No other code in these constructors runs between the construct call and the assignment, so nothing can observe sptr in an intermediate state. If a Construct…Holder call throws, sptr stays unassigned in both versions. The allocated memory is still not freed on that path, and I'm not changing that. The void* reserved parameter and the chaining from the parameterless constructors stay as they are.

Nothing outside these constructors needs to change for this, since sptr's type and meaning are unchanged. The release methods of these handles still need a look to confirm they test sptr for null before tearing anything down. A test should check three things for each handle type. A default-constructed handle ends up with a non-null native pointer after a successful allocation. Disposing it, and letting the finalizer path run, tears it down without error. Disposing twice does not repeat the native teardown. The null-allocation path is probably hard to force from a test. If the allocator can be stubbed, the test should confirm that sptr stays null and release becomes a no-op.